The auto-scroll arrangement trigger no longer lines up with the shared game-object attribute and camera fader APIs. Its configurable properties use a property scope that does not match the scope names other game objects now use. Its fade sequence also checks fader states by names that do not match the current fade-state naming. As a result the trigger's per-placement settings (speed change, layer changes, color flash, camera fade) may not be exposed or saved correctly, and the fade-out and fade-in waits may never finish. The trigger should build cleanly, expose its settings per instance, and advance through its fade states.

Today every configurable property on AutoScrollArrangement carries a GameObjectAttributes tag with PropertyScope.EditorAndGame. That covers the movement block (SpeedChangeEnabled, MaxSpeed, Acceleration), PostWaitDuration, LayerChanges, the color-flash group and the camera-fade group. In the update state machine, FadingOut polls Scene2d.Active.CurrentCamera.Fader.Fadestate for FadeState.Black before switching to States.FadedOut. FadingIn waits for FadeState.Transparent before switching to States.PostWait.

Other game objects are being moved onto one scope vocabulary. The boss properties go from General to Instance, StatueOfTyranny goes from Level to Instance, and Throwable goes from the upper-case CLASS and INSTANCE forms to Class and Instance. EditorAndGame does not fit that vocabulary, so this file needs the same treatment. The fade checks have the same kind of problem: they name the fader's states by colour, but the fader's states are probably named after fade progress. FadedOut and FadedIn are the names I will compare against. If the old names no longer exist the file will not compile. If they exist but the fader never reports them, the trigger sits in FadingOut or FadingIn forever.

For the scope, I choose Instance rather than Class, Level or General. The categories already say so: every property here sits under CATEGORY_INSTANCE, CATEGORY_INSTANCE_MOVEMENT, CATEGORY_INSTANCE_COLOR_FLASH or CATEGORY_INSTANCE_CAMERA_FADE. The values are also clearly tied to one placed trigger. A speed change, a list of AutoScrollLayerChange entries, and the flash and fade timings differ from one arrangement in a level to the next. A Class scope would force them to be shared across every trigger of this type, which is wrong for this object. I keep the Category and Description attributes and the default values as they are, including the flash defaults of 0.3f and the fade defaults of 0.5f, 1.2f and 0.5f. Only the scope value changes.

For the fader, I only swap the compared enum members and keep the polling structure. FadingOut still moves to FadedOut, and FadingIn still moves to PostWait. I do not restructure this into a callback from the fader. The state machine already polls per frame and the other states depend on that shape. The inline comment in FadingOut still speaks of reaching Black; as a plain description of the fade colour it stays readable, but I should check it does not read as a reference to an enum member. The mapping needs care: fading out ends in FadedOut, and fading in ends in FadedIn. Swapping them would make each wait finish at the wrong moment, or never finish.

Other files still need a look. Anything else that refers to PropertyScope.EditorAndGame or to FadeState.Black and FadeState.Transparent will break the same way. That includes other triggers and possibly the fader's own callers, so I will search the project for them. Levels saved with these properties under the old scope may also need checking. If serialization keys on scope, existing placements should still load their values.

A test should check, by reflection, that each of these properties reports the Instance scope. It should also drive the state machine with a fake fader. When the trigger is in FadingOut, it must stay in FadingOut until Fadestate reads FadedOut, and then enter FadedOut. When the trigger is in FadingIn, it must stay in FadingIn until Fadestate reads FadedIn, and then enter PostWait. A round trip through the editor's save and load should keep non-default values such as CameraFadeColor and LayerChanges on a single instance.